The custom-shape drawing tool tags the regions it creates with a region type that the shared RoiType enum does not define, so the tool no longer builds against that enum. Regions drawn with it should be typed as free-form shapes so they render and behave like other free-form regions.

Right now CustomShapeTool builds two RegionOfInterest objects when a shape starts: the main region and an end region that shares its number and device name. Both are created with RoiType.CustomShape. The shared RoiType enum lists Rectangle, Ellipse, Polyline and FreeForm, and CustomShape is not among them, so this reference breaks the build. Other ROI code has the same problem with older names like RectangleShape, Polygon, MultiLine, Elliptical and PolyLine, and those references are moving to the enum's names too. I could add CustomShape back to the enum, but that would duplicate FreeForm. The renderable factory is switching to map FreeForm to PolygonRoi, and PolygonRoi is taking FreeForm as its CompatibleRoiType, so a region typed CustomShape would have no renderable.

Both regions need the same type because the comment says they describe a single region. If only one were changed, the two connections would disagree. A test should draw a custom shape and check three things: both connections carry RoiType.FreeForm, they share the same number and device name, and the factory produces a PolygonRoi for them. Any saved display settings that store the old type names probably need a look as well.